The online round-trip test checks only the communication layer. It writes a code file by hand, sends it, reads it back and compares bytes. What a user actually does is never exercised: download a project with its web pages through Online > Download, upload it through Online > Upload, and save the result with File > Save. Failures on that path go unnoticed, such as uploaded web pages not becoming the project's or a save breaking afterwards. I want the test to go through the application's own commands and dialogs. The program and its web page should come back unchanged, and the uploaded project should save.

Today the test builds a Ladder on its own, outside any form. It compiles mnemonics to ladder and back, writes Download.cod with LadderSerialiser and calls protocol.DownloadProgram and protocol.UploadProgram directly. It then compares the code and comment files byte for byte and reads the uploaded file back into mnemonics. The controller helper also sets the PLC type to FC6A_C16XXXE, while the program targets FC6A_C24XXXE, so the test has to set the type again afterwards. None of this touches MainForm, DownloadDialog or UploadDialog, the web-page options, or the step that turns an uploaded code file into the open project.

I want the test to drive MainForm the way a user does. I'll run it on an STA thread, since WinForms forms and modal dialogs need that. I'll call the private ShowLadderEditor and put the mnemonics into the form's own ladder, read through reflection. Next I set a project file name and write a page at user/top.htm under the custom HTML root. After that I run the OnlineDownloadProgram, OnlineUploadProgram and FileSave commands. The other option is to refactor the dialogs so a test can inject answers. That changes product code only for testing, so I'd rather reach the private btnOk_Click, the web-page checkboxes and the ladder and symbolTable fields by reflection, through one small field-reading helper.

Answering the dialogs has to happen while they are modal. A System.Windows.Forms.Timer ticks inside the modal loop. On each tick it finds a new DownloadDialog or UploadDialog, ticks its web-page box and posts the OK click with BeginInvoke, so the tick returns before the transfer starts. A MessageBoxForm gets DialogResult OK. If a transfer fails, a message comes up and its dialog stays open. To keep the test from hanging, the timer closes any dialog it already pressed once a message has been answered. An exception on the worker thread is caught and reported with its text, because an assert failing on that thread would not fail the test by itself.

Running this exposes the product problems. UploadDialog puts Upload.cod in the project's temporary folder or the system temp folder, so the uploaded CustomHTML beside it could mix with the project's own pages. It needs a working folder of its own. After StartProject, the main form must move that CustomHTML folder into GlobalFunctions.CustomHTMLRootFolderPath, and before it, it should make rung 0 current, as for a new or opened program. Whether that destination can already exist when the move runs still needs a look. A project without web page editor files has no viewer folder. GetNotRequiredJavaScript and GetWebPageEditorSystemSize must therefore treat a missing folder as empty, not throw. The save path should return false when a part cannot be written, not throw out of File > Save. Stopping the monitor should also close the connection it opened, which is probably what lets a later transfer connect cleanly.

The controller helper should set FC6A_C24XXXE, matching the program, so the protocol and the form agree on the controller. The test's own PLC-type and message-list setup goes away, because the form sets up its own state.

The test should pin down four things. The upload reads back exactly the original mnemonic lines, including the timer and counter presets and the TMH with a data register preset. The uploaded user/top.htm holds exactly the text that was downloaded. Saving the uploaded project as Uploaded.pjw produces that file. No exception is raised anywhere on the UI thread. The temporary folder is still removed afterwards, whatever the outcome.